The prefix constant for mine config file names in `MineCatalog` is getting a shorter name. The progression system still refers to `ConfigFilePrefix`, so it will stop compiling. Both the config file search and the "no mines found" warning must keep using the same prefix the catalog defines.

Right now `FindConfigFiles` builds a search pattern from `MineCatalog.ConfigFilePrefix`, a `*` and `MineCatalog.ConfigExtension`. It looks only in the top level of the directory and returns bare file names for `LoadModConfig`. A missing directory gives an empty list. When `_catalog.Mines.Count` is zero, the warning prints that same pattern next to `GamePaths.ModConfig`. Once the constant is renamed in `MineCatalog`, both uses of the old name break. I point both at the new name so the pattern and the message can't drift apart.

I could leave the old name in `MineCatalog` as an alias. I'd rather not keep two names for one value. I still need to check that the renamed constant's value is unchanged. If it is, the same files on disk are matched, and existing configs keep loading. I also need to search the project for any other reference to `ConfigFilePrefix`.

A test should put files that match and files that don't in the mod config directory. It should check that `FindConfigFiles` returns only the matching bare names. It should also check that the empty-catalog warning shows the prefix-star-extension pattern.